The nested component-class types inside TLMDClock and the other LMD controls have cryptic two-letter names like `mj`, with singleton fields like `alo`. Nobody can tell what they are. Give them descriptive, consistent names so the code is readable and maintainable.

Inside TLMDClock sits a nested class `mj` deriving from Borland.Delphi.System.ComponentClass. Its constructor sets FInstanceTypeHandle to TLMDClock's type handle. Its static constructor creates the single instance into the field `alo` and then forces TLMDClock's class constructor to run. In effect it is the class reference for the control. It plays a factory role. Neither `mj` nor `alo` says any of this. The same shape repeats across the combo boxes, fill, images, LED labels, track bar, panels and the rest, each with its own meaningless pair of names.

I'll rename the class to ClockFactory and the field to Instance, and use the same pattern everywhere: a control-specific Factory suffix plus a uniform Instance field. Behaviour stays identical: same base class, same type handle, same static initialization order. What needs care is every reference to `mj` or `alo`. Other units or registration code probably reach them by name, so I'll search the whole project for those identifiers before building. A test should confirm that ClockFactory.Instance is non-null and carries TLMDClock's type handle.